When a page is removed, the current page index only gets adjusted if it ends up past the end of the list. If a page before the current one is removed, the index silently shifts onto a different page. Removing the current page itself also raises no change notice. Both removal paths need to keep the selection on the same page and report changes correctly.

Both removal paths take the page out of viewPages by index and out of viewPagesInDic by pageID. Afterwards they decrement currentPageIndex only when it is now greater than or equal to viewPages.Count. So when the removed index is below the current one, every later page slides down by one. The index keeps its old value and now points at the page that used to follow the current one. isCurrentPageIndexChanged also stays false, so listeners are never told.

I'll decrement whenever index is less than currentPageIndex, keeping the existing bounds check as the other reason to decrement. When index equals currentPageIndex and still lies within bounds, the number stays put but now names a different page, so I'll flag a change without touching the index. Removal after the current page needs no adjustment. I'm applying the same fix to both methods. Tests should cover removing before, at, and after the current page, and removing the last page while it is current.